The hydraulic and electric engine channels each carry their own full copy of the protocol handling. Both parse request buffers, answer init, build grid-point nodes, parse init records, step and frame run answers, and each does it in its own code. Any fix to the framing has to be made twice and the two copies can drift apart. I want one shared implementation of the protocol that both channels use. Each channel should keep only its own circuit building, stepping and answers. What the client receives on either channel must not change.

Today `Program.serve` takes the hydraulic buffer and passes it to `hengine.request` only when it is non-null. It then calls the static `eengine.serve`, which reads the fast-event and request buffers itself and writes the reply through `Program.reply`; that is why `reply` is public. The hydraulic `request` walks the buffer and stops when a length is under 8 or runs past the end. It answers init with the 16-byte acknowledgement, calls `run` on the run command and sets `sim` to null on uninit. The electric side has a parallel loop that also handles 0x1111AB12 property events. Both also keep a `sim`, a time `t`, the point-to-lead map `at` and an `attach` helper.

The cause is plain duplication. Nothing is broken yet, but the two copies are already not identical. The hydraulic loop checks the length inside the body and breaks, while the electric one checks it in the `for` condition. A future change to the record layout or the run frame would have to be made twice.

I'll pull the common part into a generic abstract base, `ychannel<R>`, parameterised on the record type. The electric channel keeps a richer `epart` per record that also holds its elements and contact paths, so the record type can't be fixed. Making `epart` derive from a plain `yrecord` lets the base parse kind, obj, id, points and values once. The base owns `request`, init parsing, node attachment, voltage lookup by point and the run frame. Subclasses supply `build`, `step`, `answers` and, for the electric event command, `packet`. A small `element<T>` helper covers the common case of creating an element and attaching its in and out leads at two record points. With it, `Wire` and `Resistor` become one line each. I prefer this to a shared static utility class, because the state (`sim`, `t`, `at`) belongs with the protocol flow anyway.

`request` takes several buffers, skips nulls and serves them in order. That lets `Program.serve` keep one instance of each channel and always call both: an empty answer already returns early in `reply`, so `reply` can go private. Fast events go before ordinary requests, as in `eengine.serve`, so that a run in the same frame steps with them.

Behaviour must stay byte-identical on the hydraulic side. The run frame keeps two zero words, then `t`, then the matrix size, then the record count. Each record is id, obj and the value count followed by the values. With no circuit the count stays 0. Pipes still come before cylinders, with three and two values. Valve passages with bit 31 set stay unanswered. A one-port cylinder attaches only leadIn, since `element` attaches point b only when the record has it. That gives the same result for one and two points. Pump persistence across a reason-2 init still uses the previous dictionary, which `build` captures before clearing. `t` resets only on reason 0.

A test should feed identical request streams through the channels and compare the answers byte for byte with what the channels return now. Cases worth covering:
- init, run and uninit on each channel;
- a run after uninit, which must give zero records;
- a truncated or short-length packet, which must stop parsing;
- a reason-2 re-init keeping pump state;
- a contact event in the fast buffer applied before a run in the same frame;
- a non-zero property on the event command, which must be ignored.